The tag enums still use generated-style names such as TagSdc10FaultContext, TagSdc10State and Tagsdc10Fault. These are hard to read and leak schema prefixes into the code. Callers need readable, domain-level names like FaultContext, FaultState and SalaryDeclarationFault, and every data class, the fault wrapper included, should use them.

This class wraps a salary declaration fault. It reads its FaultContext and FaultState children through SdcTag.TagSdc10FaultContext and SdcTag.TagSdc10State. Its allowed roots are SdcTag.TagSdtSalaryDeclarationFault and SdstTag.Tagsdc10Fault. Those enum members are being renamed project-wide to plain domain names, so the fault class has to follow. Here that means FaultContext, FaultState and FaultInformation on SdcTag, and SalaryDeclarationFault on SdstTag. The SdcTag root is named FaultInformation because the Error class exposes the same element as its FaultInformation property. The old names will stop compiling, so a rename is the only option. Keeping aliases would keep both vocabularies alive.

The behaviour must not change. Each renamed member should still map to the same XML name, which still needs a look in the tag-to-XName mapping. The FaultState, Error and FaultContext classes rename their tags the same way, and the AllowedSdcRootTags of FaultState and FaultContext have to agree with this class's getters. A test should load a fault document and assert that Context and State still resolve. It should also check that root validation still accepts both root forms.